The vCard text that `vCard.Render()` produces has no VERSION property. It goes straight from BEGIN:VCARD to FN. Some importers reject or misread a card that lacks a version line. Every rendered card should declare itself as vCard 2.1 right after BEGIN:VCARD, and the tests should check for it.

Right now `Render` builds the card with a StringBuilder. It writes "BEGIN:VCARD\r\n" and then appends the rendered sections one after another, starting with `id.Render()`, `da.Render()` and `tc.Render()`. Nothing in that sequence writes a version. The fix that fits this builder is to write a fixed "VERSION:2.1\r\n" line right after BEGIN, before any section output. Putting it inside `id.Render()` would tie the version to the identification section, which is the wrong place for it. Version 2.1 probably matches the card's CRLF layout and `N:;;;;;` form, but the property syntax of the other sections still needs a look.

The tests have to follow. The empty-card test compares the whole output string, so that expected string needs the new line. The full-card test should assert that the line right after BEGIN (index 1) is "VERSION:2.1", which pins the position as well as the presence. Separately, the JPEG photo path returns `YourImageStream.GetBuffer()`. That can include unused capacity past the data, so it should return only the written bytes.